When an RFEM model uses the "Y up, Z direction" local axes orientation, members read through the gRPC link come into the exported OpenModel with a wrong local coordinate system. The member's X axis does not run along the member. A horizontal beam along global X ends up with a local X that points elsewhere. Every downstream consumer that relies on member local axes, such as section orientation and internal force signs, then gets wrong geometry. The local X of each member should always follow the member's direction, and the other two axes should come out in a consistent right-handed arrangement for this orientation.

The importer in PrideZa.ZennefenGrpcLink.Importers builds a CoordSystemByVector for each member segment, and it switches on LocalAxesOrientation. In the YUpZDirection case it currently sets VecX from axisZ, VecY from axisX and VecZ from axisY. That only rotates the labels. The exported X is whatever RFEM calls the local Z, not the member axis. OpenModel expects VecX along the member, so the mapping is wrong. Under this orientation RFEM's y points up and z is the other transverse direction. I want VecX from axisX, VecY from axisZ and VecZ from axisY negated. That keeps x along the member and turns the Y-up convention into a proper right-handed Z-down frame.

I could leave the axes as they are and fix things downstream, or reorder them without the negation. The first only spreads the problem around. The second would give x cross y equal to minus z, a left-handed frame. Negating axisY keeps the frame right-handed.

For the test, OpenFrame currently hard-codes LocalAxesOrientation.ZDown in the base data. I'll give it an optional parameter that defaults to ZDown, so the existing tests stay unchanged, and pass it into GeneralSettings. The new test opens the frame with YUpZDirection, exports through the BIM link and picks member index 1, the beam. It casts the element's segment to a LineSegment3D and asserts that the local system is a CoordSystemByVector with VecX equal to (1, 0, 0), since the beam runs along global X. That pins the core invariant. I'm not asserting VecY and VecZ, because their exact values depend on how RFEM resolves the Y-up direction for a horizontal member. That probably deserves its own check once confirmed.